The frame form saves hero pictures in two places: the hero shot taken on a background thread and the front picture saved once a character is known. Each place carries its own copy of the same steps. It creates the folder, writes a temporary file beside the target, removes any old picture and moves the new one into place. The two copies can drift apart. The goal is one shared way of saving a picture. Readers must still never see a half-written file, and behaviour must stay the same in both places.

Today the hero-shot thread grabs the area into a bitmap. Inside a using block it creates the directory, saves a PNG to path plus ".tmp", deletes any existing file at path and moves the temp file over it. The front-picture path runs the same four steps on `shot`, using the path from `HeroFile(character, true)`. The steps are identical, so the risk is only that someone later fixes one copy and not the other. For example, the temp name or the way the old file is replaced could change in one place only.

I'll pull the steps into a small private static helper on the form. It takes a Bitmap and a target path. I'll add a comment explaining why it writes beside the target and then moves into place. Both callers become single calls. The hero-shot one stays inside `using (var bmp = Grab(area))`, so the bitmap is still disposed after saving. The front-picture caller keeps its 60-second staleness check and its null/empty character check ahead of the save. Both call sites stay inside the try blocks they already sit in, so exceptions are handled as before. The helper needs no locking of its own because neither caller had any.

One gap remains. Between the delete and the move there is still a moment with no file at the target. The helper keeps that behaviour as it is rather than changing semantics during the refactor. The project appears to have an `Engine.Atomic` used for text. It is worth checking whether it could take bytes later, but not here. A test should confirm that saving creates a missing directory, replaces an existing picture, and leaves no ".tmp" file behind.